When the licence server answers a successful request with a body that is not usable JSON, such as an HTML maintenance page or a literal null, the API client throws a different exception type. Callers expect HttpRequestException for failed requests. These answers should be reported as ordinary failed requests so callers handle them like any other.

Today ReadResultAsync catches JsonException only when the status is not 2xx. A 200 response with HTML therefore lets the JsonException escape. A body that deserialises to nothing ends in an InvalidDataException. ReadAsync has its own path: it calls ReadFromJsonAsync directly and throws InvalidDataException on null. Callers that only catch HttpRequestException probably miss both of these. I want one path, so I'll have ReadAsync call ReadResultAsync after EnsureSuccessAsync. ReadResultAsync will swallow every JsonException, still let EnsureSuccessAsync turn a non-2xx into its message-or-status error, and finally throw HttpRequestException with the same wording in place of InvalidDataException.

A test should use GetCloudScenesAsync against a loopback server that returns status 200. It should check that both "<html>maintenance</html>" and "null" throw HttpRequestException. Callers that catch InvalidDataException still need checking.